The speed-stepping code in the level scripts wraps each rounding call in redundant casts, and the levels do not even agree on them: Lvl1 casts to double while Lvl4 casts to float. This makes the acceleration and deceleration logic harder to read and compare. I want these calls written in one plain, consistent form, with speed changes behaving exactly as before.

In Lvl1, both the ramp toward LocalWantedSpeed and the ramp down to zero add or subtract SpeedStep from moveRef.speed. They cast the sum to double, pass it to Math.Round with one decimal, and cast the result back to float for ChangeSpeed. Lvl4 does the same thing but casts the sum to float instead. Both values are probably floats. Math.Round has no float overload taking a digit count, so a float sum already converts implicitly to double and picks the Math.Round(double, int) overload. The explicit (double) in Lvl1 therefore restates what the compiler does anyway, and the (float) in Lvl4 casts a float to float. Neither cast changes the result. I'm dropping both inner casts and keeping the outer (float), because ChangeSpeed needs a float and Math.Round returns a double.

This is meant to be purely cosmetic. The branches, the comparisons against LocalWantedSpeed and 0, and the one-decimal rounding all stay the same. I should still check the other level scripts for the same pattern so they end up consistent. A test should show that a sequence of accelerate and decelerate steps gives identical rounded speeds before and after the cleanup, including the step that reaches zero.